The API client can fetch only one card at a time. Callers that hold a list of board/card id pairs, such as a My Cards list kept as stored identities, therefore have to loop over single-card calls themselves.

Attachments are also awkward. The client can download a raw URL, but it cannot take an attachment on a card and save it as a file on the device. Every caller has to build the attachment URL and write the file itself.

I want the client interface to offer two things. The first fetches several cards by their id pairs and returns them in the order given. The second downloads a card's attachment to a destination path, optionally reports byte progress, and reports whether storing the file worked.

At present the client class wraps two processors, LegacyApiProcessor and RestApiProcessor, built from the same dependencies. GetCard hits API/Card/Detail/{board}/{card} through the legacy processor. Download(url) returns a DownloadResult from the legacy processor. The constructor already receives an ILocalFileUtility but only hands it to the processors, so the class itself cannot write files. The using directives for JalvaLix.API.Client and ApplicationServices.Messages look unused in this file, and I'll drop them while I'm here.

For the batch fetch, I'm adding GetCards taking a List of BoardCardIdentityComposition. The My Cards state service stores exactly those pairs in list order, so the method fits that shape. I'll loop and await GetCard for each pair sequentially, not in parallel. That keeps the output in the same order as the input and avoids flooding the legacy endpoint. It is slower for long lists, but order matters for the My Cards view. An empty list yields an empty result. A failing card throws out of the whole call, because GetCard already throws on a bad reply, so partial results are not returned. Callers probably need to know that.

For attachments, I'll keep the ILocalFileUtility in a field and add DownloadAttachment. It builds /API/Card/DownloadAttachment/{board}/{card}/{attachmentId}, calls the existing Download, and then overwrites result.IsSuccess with the outcome of _localFileUtility.Store(destinationPath, result, progressReporter). Reusing Download keeps auth and error handling in one place. Note the leading slash, unlike the card detail URL; I need to check the processor joins it with the base address correctly. If the download itself fails, the legacy processor probably throws before Store is reached. So IsSuccess mainly reflects the file write, which matches the interface doc comment.

Both methods have to go on the API interface as well, and any other implementations or fakes of that interface will need stubs. Tests should cover several things:
- GetCards returns cards in input order and calls GetCard once per pair.
- An empty list yields an empty result.
- DownloadAttachment builds the expected URL from board, card and attachment id.
- It passes the destination and progress reporter through to Store.
- IsSuccess follows Store's return value, including false when storing fails.